Sprite loading across the UI goes through a loader whose name, ValriMex, gives no hint of what it does. The rebel ship comparison card loads its stat arrows this way, and so do many other screens. We want every sprite load to go through one clearly named asset-bundle loader, so the code is easier to read and maintain. Loaded sprites and on-screen behaviour must stay exactly as they are.

In the rebel ship card, four arrow images compare this ship with the other one on fire power (via GetFirePower), shield, anti_aircraft and hp_max. Each arrow is active only when this ship's value is strictly lower. Each sprite is picked by the same strict comparison: DownArrowPath when lower, UpArrowPath otherwise. When the values are equal, the arrow is hidden but still gets the up sprite. I keep that as it is. The sprites come from ValriMex.Load<Sprite>. The problem is naming, not logic: that name says nothing about loading assets. The same call is spread over many classes, including DataTech, DataBuilding, StateInfo, GoodsItem and ShipTypeTabs.

I will switch each call site directly to AssetBundleLoader.Load<Sprite>, with the same generic type and the same path arguments. I prefer this to keeping ValriMex as an alias or a thin wrapper, because two names for one loader invite drift and new code would keep using the unclear one. The paths themselves, DownArrowPath and UpArrowPath, and the comparison logic do not change. Two things still need a look. First, every remaining ValriMex caller in the project has to move too. Second, I need to check whether AssetBundleLoader.Load resolves the same relative paths ("Button/…", "Icon/…") and fails the same way on a missing asset, probably by returning null. A test should check that the card shows the down arrow sprite when this ship's value is lower and hides the arrow when the values are equal.